The beam scar visual code has local variable names that say the wrong thing, which makes it hard to read and easy to break. The flag that gates the impact glow, sparks, rubble, cracks, crunch sound and camera shake is named as if the tunnel were pierced, but it actually means the beam is still cutting and has not gone through. The crack offset along the tunnel is named as if it were at the mouth, and the hole map is just called "parent". Rename these so each name matches what the value holds. Behaviour must not change.

In the per-frame update of BeamScarVisual, a local flag is set to `seen && !tunnel.Through`. The comment right above it already says "still cutting: seen and not yet through". But the flag is named `pierced`, which reads as the opposite: a pierced tunnel sounds like one that has gone through. That flag drives the flickering `face` glow at the impact point, the sideways ember from the impact, the rubble thrown out of the mouth, the periodic `AddCracks(atExit: false, count: 1)`, the extra Crunch sound, and the `IceVisuals.ShakeCamera(0.12f)` jitter. A reader who trusts the name would assume those effects run after breakthrough. The nearby comments ("while it is still cutting") then seem to contradict the code. I'm renaming the flag to `cutting` so the name, the comment and the condition all agree.

Two smaller names have the same problem. In the crack generator, `onMouth` is either `length` when `atExit` is true or a random value in `[0, length)`. It is a distance along `dir` from `tunnel.Entry`, not a position on the mouth, so `along` describes it better. In the setup code, `var parent = v.holes;` is only used to pick the embers' sorting layer and order: `OverlayLayer` and `OverlayOrder + 1`, falling back to the "effect" layer and order 15. Nothing about it is a transform parent, and "parent" suggests a hierarchy relationship that doesn't exist. `holeMap` says what the object is.

I considered flipping the flag's meaning to something like `through = tunnel.Through` and negating it at each use. I rejected that. It would change seven call sites into negated expressions and spread the `seen &&` part around, which invites a slip where one site drops `seen`. Keeping the expression exactly as it is and changing only the identifier is a pure rename. It can't alter evaluation order or truth values.

The edge cases are about not changing anything. The sizzle block is gated on `seen` alone, and only its inner Crunch is gated on the flag, so the sizzle still plays after breakthrough. The ember from `entry` in the spark block stays unconditional within that block, and only the impact ember depends on the flag. I have to make sure every reference in the update method is renamed and that no other local or field named `cutting`, `along` or `holeMap` in that scope gets shadowed or collides. That still needs a check across the whole method and class before I commit to the names. Since these are all locals, nothing outside the file should reference them.

Nothing else has to change. The comments already describe the cutting state. The embers comment mentions "the platform's overlay", which still fits with `holeMap`. No public API, field or serialized name is touched, so prefabs and other scripts are unaffected.

For tests, this is behaviour-preserving, so the useful check is a regression on the gating. While `seen` is true and `tunnel.Through` is false, the face renderer is enabled and the crack, rubble and shake timers fire. Once `Through` becomes true, the face is disabled and those stop, while the sizzle keeps playing as long as the tunnel is seen. For cracks, with `atExit` true every start point should sit at `dir * length` from the entry, offset by 0.9 of the radius to one side. The embers renderer should land on the hole map's overlay layer at order plus one when there is one, and on "effect" at 15 otherwise.